In the fitting wizard, choosing the end-fitting step fails for a model such as SIM.ITE.01, whose plain form has no comm-button bridge. It should show the wizard's end-fitting form as it does for other models, so users can finish fitting these devices from the wizard.

The test explains the failure. When the wizard is used on a model that lacks a comm-button bridge on its plain form, navigating to FittingStepKey.EndFitting should make FormEndFittingWiz the current form. It probably doesn't today. The end-fitting path most likely expects the bridge to exist and either throws or never selects the wizard form. I still need to find where WizNavigation.InitStep and the end-fitting form reach for that bridge, and make that code handle its absence instead of assuming it is always there. Handling the missing bridge locally seems better than adding a bridge to every plain form.

The test fits SIM.ITE.01 and switches to the wizard container. It then calls Commands.Manager.Idle so that whatever the first wizard step posted runs, just as the idle loop would run it. After that it calls InitStep for EndFitting through the private wizNavigation field and asserts on MainFormManager.Instance.CurrentForm. Cleanup runs in a finally block: it idles again, returns to the standard container and selects FormClientData, so later tests start from a known state.